Two things go wrong on the customer management page. First, removing a key from one customer also takes that key away from every other customer who holds it, when only that one customer's assignment should go. Second, deleting a customer is not trusted to succeed cleanly: a failed store can go unnoticed, and the final redirect can end up logged as an error. Both should behave correctly, and the tests should prove it.

The key-removal handler in ManageCustomer deletes from tblCustomerInfoWASActivation matching only on idxWASActivation, so every customer sharing that key loses it. The fix is to also match idxCustomerInfo against hfCustomerId.Value, going through SqlId the same way. In the delete path, customer.storeInRecord's result is ignored, so a failed store still commits and redirects. I'll check the return value and throw so the existing catch handles it. Response.Redirect aborts the thread with a ThreadAbortException, which the general catch probably grabs and logs as a failed delete. A catch that rethrows ThreadAbortException placed ahead of it keeps that out of the log. I'm adding checks in the existing page's logic rather than moving the redirect out of the try block, which keeps the change small.

On the test side, the delete test should fetch Tools.aspx?action=logfile after deletion and assert it does not contain "DeleteCustomer causes an exception". That text is probably what the catch writes, but I still need to confirm it. For key removal, the test should create a second customer, "Otherholder C4", assign it the same keyId, then after removal assert the first customer has zero assignments while the other still has exactly one.